The diagram editor's I/O mapping code still leans on several older helper namespaces to read a project's PLC device, global variable lists and device I/O mappings. It should work from the shared code base alone, so that 048's I/O quality list and its double-point check can be tested on their own.

Today this file imports CodeObject.Helper, Commands, Hardware and Evsatro.Utilities.Extensions. Those namespaces supply the project-handle lookups for the Nexto PLC device and for GVLs, and probably the walk over device connectors for mapped variables. I am moving those reads behind project-handle extensions in Evsatro.DiagramEditor.SystemExtentions, which this file already imports, and behind a mapping reader in CodeBase. Then the four imports can go. The reads themselves stay as they were: the PLC device is read-only and is null unless the controller is a Nexto, and a missing GVL gives null. Callers still need to handle both nulls.

Dropping those imports, or the ones that remain, probably leaves MappingVariableAccessProviderAttribute ambiguous or bound to the wrong namespace. I will alias it explicitly to CodeBase.Mappings rather than qualify each use. Strings gets the same treatment elsewhere. A test should pin down this case: after a 16-point module named DI1 is added, the idle pass writes QUALITY_DI1 : ARRAY[0..15] into IOQualities.